In the video preview, a tile still claims a device when its stream never starts. For example, when another stream is dropped beyond what the view allows, the drop is refused with a message, but the tile keeps the dropped device. The same happens when a tile is restored from the saved preview layout and its stream fails. Starting a stream on a tile also touches the tile's picture box and control bar from a worker thread. A tile should own a device only while its stream actually plays, and its UI should only change on the UI thread.

Right now `VideoPlayBase_DragDrop` assigns `DevInfo = device` before it calls `PlayVideo`. The restore loop that reads `videoPreview.ini` does the same, setting `tile.DevInfo` ahead of `tile.PlayVideo(dev)`. The play path already sets `DevInfo = dev` itself once `player.StartPlay` returns true. That makes the earlier assignments redundant when a stream starts, and wrong when it does not, because a refused or failed start leaves `DevInfo` set. I'll remove both early assignments so `DevInfo` is written only on success.

The play path runs off the UI thread, and it reads `pictureBox_video.Handle` there. It then calls `videoPlayControls1.Start`, `Invalidate` and `pictureBox_video.Invalidate` from that same thread. I'll route the handle lookup and those calls through `OnUIThread`. The stop path needs different handling. The replay timer on the UI thread may be waiting on `stopFlag`, so a synchronous marshal could deadlock. There I'll use `BeginInvoke`, guarded by `!IsDisposed` because a closing window still stops its tiles.

The test extends the restore scenario. It hooks `Invalidated` on every tile's `pictureBox_video` and records `InvokeRequired`. It then drops the TX500B encoder on three more tiles and waits until four tiles have a `DevInfo`. A further drop must answer exactly the `VideoViewForm8` dialog and leave that tile's `DevInfo` null, and no invalidation may happen off-thread. After the window is disposed, the first tile's player must not be playing. Finally the test clears the three UUIDs it saved, so later tests start from a clean preview file.